The shared test fixtures need fixing. Several social and shop tests boot a fresh game and act on the city straight away, while a new player is still inside the first tutorial. They are not exercising the city a real player reaches. The gift test, which sends a gift and an autogift to the messages window, is still skipped, although what it was waiting on now exists.

Tests that need a settled city should start from one: first tutorial played through, residence built, notifications question answered "no". The gift test should run again. The shop and social tests should share one way of booting and tapping.

Today `Boot` in the social tests resets `GFFUIFloat.NextClick` and the window stack, then runs `Program.Run` up to its default frame limit. The shop tests have a near copy of it. Their copy also clears ShopManager's private static `unityStoreController` and `unityStoreExtensionProvider` through reflection, so each boot connects to the store as a new process would. `Tap` is duplicated word for word in both files. A new game opens on the first tutorial, so the option window test, the gold achievement test and every shop test act on a city that still has tutorial dialogs and steps pending. That is probably fragile, and it is not the state a returning player sees.

I want a helper that boots and then plays the tutorial as a player would, using the same steps the city's tests use. Those steps are two dialogs, the name window's OK, another dialog, then the build button, the second construction tab and GladiatorResidence's build button. After that the tap ends, one frame runs, and the placement OK confirms the spot. Construction takes real time, so I move `authenticateUTC` eleven minutes past the current server time, mark server time as set and re-initialise TimeManager. Then I run the loop for 31 seconds. Selecting and unselecting the residence collects it. After that the notifications yes/no window should appear, and I answer no. If that window never opens within the 60 seconds I allow, the `Tap` assertions fail with the button's name, which makes the failure easy to read.

I keep `Boot` and `Tap` in the social tests and make them `internal`, so the shop tests can call them instead of their own copies. A common base class would also work, but `GameTest` is shared more widely, and I'd rather not widen it without a closer look. The store reset moves into the shared `Boot` as a loop over the two field names. It has to be there because the shop offer test calls `Boot` again after `EngineLoop.Reset()` to simulate a reload. Clearing the fields on every boot does no harm to social tests. If either field is ever renamed, `GetField` returns null and the test breaks loudly, which I prefer to a silent failure.

Starting from a finished tutorial changes the wallet. The gold test adds 300 gold, then expects the achievement reward to arrive as well. After the tutorial the warehouse is probably close to its cap, so I first spend 500 gold to leave room for both amounts. A comment explains why.

The gift test was skipped while it waited on the city's building buttons and object renderer. The pending gifts window closes those buttons and draws its chest with that renderer. Now that those parts exist, I remove the skip. It still uses plain `Boot`, since it doesn't depend on the tutorial being finished. I replace its check that `openGiftButton` is no longer interactable with a check on the model: the single message in OnlineMessagesController has `actionPerformed` set. The button's state is probably not reliable once the gifts window covers the messages list. The flag is what really records that the gift was opened.

The tests should pin down four things. The gift and autogift reach the messages window. Opening the gift marks exactly one message as acted on. Claiming the chest adds its hard coins and closes the window. The option and gold tests still pass when they start from the settled city, and the shop tests pass on the shared boot with the store connection reset each time.